Autosolve gets stuck on puzzles where a number has only one possible free square in its row, column or box, even though it solves easier puzzles. It should finish such puzzles too. Also, opening a puzzle file should not keep the previously selected cell selected.

In the board's hint calculation, each square's hints are set to the computed validValues whether or not the square already holds a number. The autosolver can look for a number that has exactly one free place in a line, column or box. A filled square still reports candidates, so it counts as a possible place. That count then rarely drops to one, and solving stalls. I will make a filled square's hints an empty set when currentNumber is not null. I prefer this to filtering filled squares inside each search, because the hints themselves then say the right thing, and every consumer of them benefits. I still need to check that rendering or anything else reading the hints does not expect candidates on filled squares.

The existing test for easy puzzles should keep passing, including undoing every placed number back to an empty undo history. I will rename it and add a harder puzzle that cannot be solved without the single-free-place rule. It should assert that IsTheGameFinished is true after Autosolve. Separately, after loading a file in the window, I will call DeselectCurrentCell before Render so a selection from the old board does not carry over.